Creating a new record with locations selected but no task chosen fails when the form does not require a task. This affects water level, sample and safety forms. The new row should simply get an empty task code. Water level readings created together must also keep their own row ids.

When a new water level reading is created, the loop over the location rows calls CreateWaterLevelRow with task.TaskCode.ToString(). If no task has been chosen, task is null and this throws, even though these forms allow a record without a task. I could block creation or insist on a task. But the task is optional here, so the right result is an empty code. I use task?.TaskCode + "", which yields "" for a null task and the code otherwise. The sample and safety forms have the same pattern and need the same fix, including _currentTaskRow = task?.DataRow in the safety form.

Separately, the handler near the end of the file resets Updating after its enclosing block closes. That means the flag is cleared even on the path that never set it. I move the reset inside the block, so the flag is only cleared where it was raised. Probably an unconditional reset during row creation lets other handling run too early, and readings made in one batch end up sharing an EDGE_rowID.

Tests should check two things. First, each of the three forms gives exactly one row with task_code = '' for a single location and no task. Second, two water level readings created together have distinct EDGE_rowID values.